The learning-report screen has three problems. When a lesson's picture_book_ws_id is empty, the word-sentence list is left unset. If the lesson also has a picture-name title, appending it to that list fails. On level one, every report row looks up its specific_words entry with the single current word id instead of its own row's id, so all rows show the same word. Also, closing the report leaves the re-study button's click listeners attached, and they can fire again or pile up on later opens. Reports should render correctly and the button should be cleaned up on close.

Right now wsList is only created inside the branch that runs when _list is not null or empty. The comment there even says that with an empty _list, wsList is still null when the isPicName block runs. That block appends the title id so it maps to the last sentence row, so an empty id list plus a title probably hits a null reference. Creating the list before the emptiness check fixes this. An empty _list then gives an empty list, and the title becomes the only row. I'll update the comment to say the list is empty rather than null. Trailing ';' segments still make int.Parse throw. That is a separate issue and I'm not touching it here.

In InitReportsByLevel, the LEVEL_ONE case passes curWordId.ToString() as the key to speWsConf.GetValue, and that call overwrites wsID. The doc comment pairs row i with wsList[i], so the lookup should be keyed on the row's own wsID. With curWordId, every row resolves to the same specific_words entry. I'll key it on wsID.ToString() and reword the summary to match. GetValue writes through ref into wsID, which is the same variable as its key. That's fine because the key string is built before the call.

OnClose removes the listeners on continueStudyBtn and back_button but not on reStudyBtn, and its summary calls that out as a known exception. I'll remove reStudyBtn's listeners too and fix the summary. Tests should cover three things. An empty picture_book_ws_id with isPicName should produce a single-entry list. Level-one rows with different ws ids should each resolve to a distinct word_id. After closing and reopening the panel, one reStudyBtn click should invoke the handler exactly once.